The stage screen shows no chests. Nothing places a chest slot for the player's area, so the only way to reach a chest today is to build one by hand, and players never see them. Going into the stage screen should show the chests of the area the player is in. When the player has just won the stages an area needs, coming back to that screen should let its chest open, once only. This only counts if the player's stage progress is loaded when the game starts and kept current after a win.

Today the stage screen panel, Stage_Main, does one thing: it holds story events back while a new-unit reveal is on top of it. It never creates an AreaBox_OneSlot. The chest test knows this and works around it. It builds the box with new GameObject, calls SetInfo itself, writes finished stages straight into the account and then calls Player_Stage_Treasure_Info, Player_Stage and RefreshAreaBoxUI by hand. That test proves the chest logic works. It says nothing about whether a player can ever see a chest.

The fix belongs in Stage_Main. When the panel comes in, it should place one slot for each box in area_box_data whose conditions equal the area of the player's current stage, which it looks up in area_data.area_of_stage. The current stage may be missing from that map, or it may be an event stage (GameManager.IsEventStage). In either case I fall back to GameAPI.GetPlayer_Stage().deep_id, which I take to be the furthest main stage open. For slots I clone a hidden template and use PoolManager with a tag and a list, despawning the old list before spawning again. That way going into the screen again does not pile up duplicate slots. I could put fixed slots in the layout instead, but the number of boxes per area comes from master data, so spawning them is simpler. Each slot gets its area type from DataManager.GetStageAreaType.

Two other places need changes. PanelLayout has to hide the template (areaBoxObj) when it builds Stage_Main, so only spawned copies appear. And because the fallback reads GetPlayer_Stage, the loading sequence has to call Player_Stage next to Player_Item and Player_Unit. Otherwise stage data may be empty when the screen first opens. I should also check that winning a stage refreshes the stage and treasure data before the player lands back on this screen. The rewritten test depends on that, and I have not confirmed it yet.

The chest test should now go through the real flow. It opens Stage, taps area_box_1, and sees the locked text naming 1-2 The Old Bridge with a Close button, and closing it shows no confirm popup. Then it actually wins main_0102 through the enter-stage popup and the result screen, taps the chest again, and gets the obtain popup, 5 exp_water_01 and the box marked as a treasure. A third tap shows Received, and the item count stays at 5. I will stop asserting quartz here, because a real win probably changes currencies too, so that number is no longer only the chest's reward. The test file then has no use for UnityEngine.

Two smaller tests cover the rest of the flow. One checks that after a win the game returns to the Stage panel and the next stage's confirm popup shows 1-2 The Old Bridge. The other checks that the Giant's Gate popup shows its own description and boss text. Together they make sure the stage data the chest depends on is right.